The letter-wheel layout code in GUILetterManager is harder to read than it needs to be. In SetLettersData the selected level is held in a variable called `data`, which says nothing about what it is. A temporary position variable is copied once and used once, so it only adds noise. I want this method tidied so its intent is obvious at a glance. Behaviour must not change, because the wheel layout already works. This is part of a wider readability cleanup.

SetLettersData fetches GameManager.Instance.SelectedLevel into a local named `data`. It then works out how many buttons must be created or destroyed to match the level's letter count. For each button, it places the button at PositionObject's world position, records the local position in mLettersLocalPoses, and assigns that button's letter. It then rotates RotateObject by 360 divided by the letter count. The name `data` hides that this is a Level, so I will rename it `level` everywhere it is used: the count comparison, the SetLetter call and the rotation divisor. The `pos` temporary is read once, right before assignment, so I will write PositionObject.transform.position straight into the button's transform.position. That also drops a stray blank line.

Both edits preserve behaviour. The same property is read at the same point in the loop, before the rotation runs, so every button still gets the anchor's position for its step. The local position is still captured after the assignment. I am leaving the misspelled `nubmbeToUpdate` and the odd indentation alone to keep this focused, though they could be tidied later. Related cleanup belongs elsewhere, such as the GUILetter SetActive call, unused locals in the shuffle coroutine, and the FindLetter rename used by UIItemDropedManager. No new test logic is needed. Any existing check should still find the buttons evenly spaced and the stored local positions unchanged for a six-letter level.